Opening another project while a batch is running should keep the old project's batch resumable. Today the progress saved for the old project probably does not reflect a batch that was still in progress, so that unfinished batch cannot be picked up again later.

When the user opens a project, the handler calls Program.Batch.Stop first and then WriteLastBatchProgress. Both run before Program.Project.Read, because GenerateLastBatchFilePath builds the file name from the current Project.Path, and after the read that path points at the new project. The ordering against the read is right. The ordering between the two calls is wrong. By the time the progress is written, the batch has already been stopped. WriteLastBatchProgress probably looks at whether the batch is still in progress, so it either skips the write or records the batch as finished. Either way, the resume information is lost.

The fix is to swap the two calls. Progress is written while the batch still counts as in progress, then the batch is stopped, and both still happen before Project.Read. I keep setting m_checkForBatchResume to false afterwards, so the newly opened project is not offered the old data. I still need to check how WriteLastBatchProgress reads the batch state, to confirm the swap is all that is needed. A test should start a batch, open another project, and check that the old project's progress file exists and is marked resumable.